In the General tab's namespace list, a required namespace with no entry at all in the global namespace table shows as defined. It should be flagged as not defined, like one whose defining NodeSet is missing, so users can see which dependencies are unresolved.

Today the local `isNotDefined` is true when `globalEntry == null || globalEntry.DefiningNodeSet != null`, and then `!isNotDefined` is assigned to `IsNotDefined`. In effect `IsNotDefined` is true only when a global entry exists and its `DefiningNodeSet` is null. That happens to be right for the two cases where a global entry exists. But when `globalEntry` is null, the flag ends up false, so a namespace nobody defines is shown as defined. The odd inverted comparison, followed by a negation, hides this.

I'll make the local mean what its name says: not defined when `globalEntry == null || globalEntry.DefiningNodeSet == null`. Then I'll assign it straight to `IsNotDefined` with no negation. Flipping only the null check would not work, and it would keep the double-negative trap. Version handling (`requiredVersion`, `AvailableVersion`) is not affected. A test should cover all three cases: no global entry, an entry with a null `DefiningNodeSet`, and an entry with a defining NodeSet. Only the last should end up with `IsNotDefined` false.